The stone launcher aims its shots wrong: the launch angle it computes for a given target offset and start speed does not land the projectile on the target. It should compute the angle so a stone fired at the fixed start speed actually reaches the target point.

GetStartVelocityProjections solves for the launch angle using tan θ = (v² ∓ sqrt(v⁴ − g(g·x² + 2y·v²)))/(g·x) with g = 9.8. The discriminant inside Mathf.Sqrt is currently v⁴ − 19.6·deltaY − 9.8²·deltaX. The 2gy term is missing its v² factor, and the g² term uses deltaX instead of deltaX². Those terms are dimensionally inconsistent, so the angle is wrong for almost any input. The outer structure is already correct: the 1/(9.8·deltaX) factor, the v²/(g·x) term minus num for the lower-arc root, Atan, and the VectorProjections construction. So I only need to fix the discriminant to v⁴ − 19.6·deltaY·v² − 9.8²·deltaX².

An edge case remains. When the target is out of range, the discriminant goes negative, Mathf.Sqrt returns NaN, and the angle becomes NaN. deltaX of zero also divides by zero. Both stay as they are in this fix. A test should fire at a reachable (deltaX, deltaY) and check that the resulting trajectory passes through that point at the given speed.